The check that decides whether to rebuild the text texture in SwfWrapper compares the custom texture maximum size to the existing texture's size using a hard-coded 0.5 tolerance. That tolerance should follow the shared tolerance value instead of a one-off literal, so size checks behave consistently.

Right now the text texture is rebuilt when textTexture is null, or when CutomTextureMaxSize.x or .y differs from the texture's width or height by more than 0.5f. That literal is a magic number sitting next to comparisons that are meant to express "effectively equal." I want it to use the EPSILON constant so the tolerance has a single definition. Before relying on it, I need to confirm where EPSILON is defined and what its value is, since nothing else changes with this edit.

The edge case I care about is fractional sizes. Texture width and height are integers. If EPSILON is much smaller than 0.5, a non-integer CutomTextureMaxSize probably never matches the texture's size, and the texture could be recreated on every pass. I'll check how that size is produced. A test should pin down that an unchanged integral size reuses the texture, that a real size change triggers a rebuild, and how a fractional max size is handled.